The GAMS language keyword tables (GmsLanguageTables) are reached through a container whose name, PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF, says nothing about what it holds. This makes the bracket-splitting logic in code completion, the suggestion lists, and the command-line option validation hard to read and maintain. The container should have a descriptive name that says it holds language data. Every place that reads these tables should use that name, and behaviour should stay exactly the same.

In this file the table container is read in two places. The first is the bracket-splitting check. A one-character opening bracket after a dot is attached to the symbol before the dot when the word matches BJPNEKLCHAPPOJCEJLFJNOJCFILBLNNADFFK or GNJLGNAMKAKPBBKOLKJMKBFBHFGPNFDHNOCD. The second is the check that sets methodeFEST when teiler is in GNMKDDJKPGMCPJJMMEKAJDHDOFDKAENFJFBB. Both go through PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GmsLanguageTables. The problem is only readability: the outer name hides that this is language data.

I am renaming the container to LanguageData and leaving GmsLanguageTables and the member tables as they are. Renaming the tables too would be a much larger change for the same behaviour. I could hide the long name behind a using alias in each file, but that would leave the container's real name unclear everywhere else. Other code-completion files and the project property pages also read Contains and ContainsKey on these tables, including CommandOptionTypes. Each of those references has to change at the same time, or the build breaks. The declaration also needs a look, in case anything reaches the container by reflection or by its string name. A test should show that the dot-plus-bracket case and the methodeFEST decision give the same results as before. It should also show that command-line option validation still accepts and rejects the same keys.